When a link is deleted on the NewItemLink page, the audit log entry's timestamp uses a 12-hour clock with no AM/PM marker. Morning and evening deletions look the same, so the audit trail is ambiguous. The recorded time should be unambiguous.

On delete, the page builds valuesAfterOperation and passes it to areaObj.AddToAuditLog along with DateTime.Now formatted as "MM/dd/yyyy hh:mm:ss". The lowercase "hh" is the 12-hour hour specifier, and the pattern has no "tt". So 2:15 PM is written as 02:15, the same as 2:15 AM. Anyone reading the log, or sorting entries by this string, can't tell the two apart.

I could append "tt", but that adds a locale-dependent AM/PM token that whatever stores or parses the value may not expect. Switching to "HH" gives a 24-hour hour in the same field width and layout, so the fix stays minimal. Other pages probably format audit timestamps the same way, and those still need a look, but this change touches only this call. A test should delete a link at an afternoon time, for example 14:05, and check the logged value reads 14:05:xx, not 02:05:xx. Midnight should appear as 00.